The camera cut's black fade overlay ignores the end-fade setting. It draws whenever the start fade is on, or once the animation has ended, and it always uses the start colour. The end fade should follow its own switch and colour.

In the GUI drawing for CameraCut, alphaV comes from a sine of Percent times the shot count, so the overlay is fully opaque at each shot boundary. The overlay is drawn when bIsStartFade is set or when isEnded is true, and the texture is always stColor. So the end of the cut follows isEnded rather than bIsEndFade. An end fade that is switched on does nothing on its own, and an ended cut can still show an overlay. Whenever it draws, it uses the start colour, and etColor is never used.

I want each flag to govern its own phase. While isPlaying is true, bIsStartFade decides and stColor is drawn. When not playing, bIsEndFade decides and etColor is drawn. I'm keying on isPlaying rather than isEnded so that "not playing" is the end phase. I should still check that isPlaying goes false exactly when the cut ends and isn't also false before it starts, because otherwise the end fade could show too early. A test should set each flag separately and confirm which colour, if any, draws while playing and after it stops.